The department-groups event provider cannot be used through the `IDepartmentGroupsEvents_Event` interface. It only implements `IDisposable`, so code that holds the provider as that interface has no working subscriptions. Its state for the connection point and sink helpers is also not declared alongside the lazy setup code that depends on it.

Subscribing or unsubscribing to any department-group event (`AfterCreate…`, `BeforeDelete…`, `AfterModify…` and the rest) through the interface should behave exactly like the provider's existing `add_`/`remove_` members. The same holds for the sibling student-set, staff-member and equipment-item providers, so all event sources are consumed the same way.

Today `IDepartmentGroupsEvents_EventProvider` is declared as a sealed partial class that implements only `IDisposable`. It has a lazy setup routine. That routine looks up the server's connection point for the event interface's GUID and starts an empty `ArrayList` of sink helpers. It runs from the first `add_` call and again after the last listener is removed. The per-event regions, starting with `AfterCreateDepartmentGroup`, supply `add_X`/`remove_X` methods. Nothing ties those methods to `IDepartmentGroupsEvents_Event`. A consumer that reaches the events through that interface therefore has nothing to call.

The setup code assigns `m_aEventSinkHelpers` and works with the connection point. However, the fields `m_ConnectionPointContainer`, `m_ConnectionPoint` and `m_aEventSinkHelpers` need to be declared in this class part. I will declare them here as an `IConnectionPointContainer`, an `IConnectionPoint` and an `ArrayList`. I still need to check that no other partial part of the class declares them too, or the build breaks on duplicates.

`ArrayList` is already used unqualified in the setup routine, so `System.Collections` is in scope. The COM interface types are written unqualified here, while the sibling providers spell out `System.Runtime.InteropServices.ComTypes`. I need to confirm this file imports that namespace. If it does not, I must qualify the types so they do not resolve to the older, obsolete interop types.

To make the provider satisfy the interface, I add it to the base list and implement every event explicitly. Each explicit `add` accessor calls the matching `add_X(value)`, and each `remove` calls `remove_X(value)`. That gives 42 events: Create, Delete and Modify, each in a Before and an After form, over seven target kinds. Those kinds are DepartmentGroup, Group, and ObjectWith Dictionary, Id, Name, Tags and UserText.

I prefer explicit implementation to turning the existing methods into public events or duplicating their bodies. It leaves one code path for subscription bookkeeping: the lazy connect, the per-handler sink helper and cookie, and the teardown on last removal. It also keeps the class's public surface unchanged. A mistake in the forwarding would be easy to miss, because the accessors are so uniform. Each one has to name the same event in its delegate type, its interface member and both target methods.

I apply the same shape to the student-set, staff-member and equipment-item providers, since they share the same gap. Their event sets differ: they add members such as ConstraintProfile, Problems, TimePreferences, WeekPattern and Zone. So each provider's forwarding list must follow its own interface rather than being copied.

On behaviour, routing through the interface must not change the lifecycle. The first subscription through the interface should still trigger the lazy connect. Removing the last handler through the interface should still release the connection point and null the fields, so the next add reconnects. Removal scans the whole helper list from the start. A handler that has been added twice, or added to two different events, must therefore still be matched to the right helper. That logic lives in the existing `remove_` methods, which I leave as they are.

A test should cast the provider to `IDepartmentGroupsEvents_Event` and subscribe to several events, checking that each handler fires when the source raises it. It should then unsubscribe one handler and verify only that one stops. After removing every handler, it should check that a fresh subscription through the interface connects again and still receives events. The build itself pins down that every interface member has an implementation.